The calendar provider values are spelled inconsistently: most code uses upper-case NONE, GOOGLE, OUTLOOK and EXCHANGE, while the user-preferences fallback uses None. Callers and tests should refer to the providers uniformly as Null, Google, Outlook and Exchange.

Today both NullCalendar.Source and NullCalendarDataSource.Provider report ICalendarDataSource.DataProvider.NONE. The switches in the calendar and data-source factories and in the wrapper use the same upper-case members, NONE included. The preferences getter falls back to DataProvider.None in its catch, a spelling that probably doesn't match the enum at all. I'll settle on one PascalCase set, with Null for the empty provider. It fits the NullCalendar and NullCalendarDataSource class names, and None would clash with them.

A rename has to reach every reference together. That means these two members, the switches in both factories, the availability check, Disconnect and the connect switch in the wrapper, and the preferences fallback. Anything else that names the old members still needs a search. The summary comments here still mention the NONE provider, which is harmless. Tests should check that connecting to Null, Google or Outlook yields a source whose Provider and Calendar.Source match. Exchange is still refused, and Disconnect falls back to Null.